Typing a client ID or client secret on this settings form overwrites the Azure app ID and secret in the shared external config, which the Power BI sign-in relies on. These fields should hold only this screen's own credentials and leave the Azure settings untouched.

Right now `textbox_clientId_TextChanged` writes its text into `Constants.EXTERNAL_CONFIG.AZURE_APP_ID`, and `textbox_clientSecret_TextChanged` writes into `AZURE_APP_SECRET`. The Power BI path reads those same two fields, so any keystroke here silently replaces the Azure credentials. The next Power BI sign-in or token request then uses the wrong values. The cause is that the handlers point at the wrong config fields. These are Looker client credentials, so they belong in `LOOKER_CLIENT_ID` and `LOOKER_CLIENT_SECRET`.

I am only retargeting the two assignments, not adding a separate config object. The rest of the app already reads its settings from `EXTERNAL_CONFIG`. I still need to check that the Looker fields exist on `Config`, that they are saved, and that the Looker code reads them. `textbox_tenantId_TextChanged` stays empty. A test should type into both boxes and then check two things: the Looker fields hold the typed text, and `AZURE_APP_ID` and `AZURE_APP_SECRET` keep their earlier values.